Code across the UI names the media kinds of the `EMediaType` enum in many inconsistent ways, such as `EAudio`, `Music`, `Audio`, `MTMask_Audio`, `GroupMusic` and `EMEDIATYPE_MUSIC`. This makes drag-and-drop filters and type checks hard to read and easy to get wrong. I want every caller to use one consistent set of media-kind names. Behaviour should not change.

In this file, the drop-acceptance check tests `draggedData.EMediaType` against three enum members, `EAudio`, `EVideo` and `EPhoto`, after casting to int. It accepts the drop when the list of allowed formats contains "Audio", "Video" or "Photo" and the matching bit is fully set. Elsewhere the same kinds go by several other names, including `Music`/`Video`/`Image`, `MTMask_*`, `Group*` and `EMEDIATYPE_*`. I want one vocabulary, `MT_AUDIO`, `MT_VIDEO` and `MT_PHOTO`, with `MT_MASK` for the category mask. I will rename at each call site rather than keep aliases, because aliases would keep the confusion alive.

The edit here is mechanical. The cast-to-int, the mask-and-compare shape and the string keys stay the same, so acceptance logic is unchanged as long as the new members have the values the old ones had. That is the part that probably deserves a careful look. Some old names were presumably distinct values (a mask versus a single bit), and merging them could shift results for mixed or subtype values. A test should check that audio, video, photo and mixed drags are still accepted or refused exactly as before.